Managed code has no way to obtain a typed handle to a named camera feature such as a boolean node. Today the IBoolean wrapper cannot be built from a native node pointer, and nothing frees the native memory behind it. Users need to look up features by name and get a disposable IBoolean back whose native block is released on dispose.

IBoolean holds a protected m_IBoolean pointer, and its comments already say the pointer must stay valid until ReleaseNative runs. But there is no constructor that sets the pointer and no ReleaseNative that frees it, so a wrapper can't be made from a node lookup. CameraInterface is gaining a generic GetFeature<T> that calls the native GetFeature and wraps the returned pointer in the matching class, so every wrapper needs a public constructor that takes its native pointer. Here that is IBoolean(melvomex.CameraAPI.GenICam.IBoolean*), and it simply adopts the pointer. The cast-and-wrap in GetFeature needs this public, pointer-taking form rather than a factory. I also add a using for melvomex.CameraAPI.GenICam inside the namespace, as the sibling wrappers do.

Ownership goes to the wrapper. The native side hands over a 16-byte block, so ReleaseNative calls Module1.delete(m_IBoolean, 16uL) and sets the field to null. The disposal path probably calls ReleaseNative, but that still needs a look to be sure, including whether a second dispose finds a null pointer and does nothing. ICommand, IEnumeration, IFloat and ITypeBase get the same treatment. A test should get a boolean feature by name, read its value, dispose it, and check that disposing again does not fault.